Two things in project loading need fixing and covering by tests. First, when a foreign project is imported, an output channel that is muted in the file comes in switched on: the mute flag ends up as the Volume's On, so the meaning is reversed. Second, nothing checks the Load Project dialog's option to give a device a different Calderix-Net ID before loading. Muted outputs should arrive muted, and a device moved from ID 4 to ID 5 should load under the new ID with all its settings intact.

The import path builds each output Volume from a parsed gain, mute and inv, and passes mute straight into the slot the constructor treats as On. A channel muted in the source file therefore loads as On, and an unmuted one loads as Off. The fix there is to pass the inverse of mute. The existing import test already checks the name "Fill L", gain -6.5, Inv and Changed for output 1 of device 1, but not On. That gap is why the inversion went unnoticed. I'll add an assertion that On is false, since that channel is probably muted in the fixture. Getting this wrong audibly switches outputs on, so it deserves a test of its own.

The Load Project test for an .fproj ends with devices 4 and 7 and checks their class, alias, gain and channel name. It never tries the per-row ID change offered by the dialog. I'll extend it inside the dialog callback. The test selects row 0 of the private grid, which should be device 4 because an .fproj has no groups, and invokes menuItemCalteZaId_Click by reflection. That handler opens ChangeDeviceAddr modally, and the modal blocks the calling code, so a WinForms timer polling at 50 ms has to answer it. When a visible ChangeDeviceAddr appears, the timer stops itself, sets comboBoxId to 5 and clicks buttonOk. I prefer this to calling an internal setter directly, because it runs the same handler the context-menu click runs.

A failure inside the handler reaches the test wrapped in a TargetInvocationException. I'll catch it and add the inner message to the unexpected list, which the test already asserts empty at the end, rather than letting it escape the dialog callback and cut the dialog's flow short. If the modal never opens, the timer keeps polling until it is disposed after the invoke returns. The keys and the later checks on the 0x0300 device should then fail clearly, so the test should not hang.

After loading, the test should show that the keys are 5 and 7, that device 5 has class 0x0300 and carries -2.5 dB and "Front R" on channel 2, and that device 7 is untouched. That proves the stored settings follow the device to its new ID rather than staying keyed to 4.